Browsing a repository breaks when svn prints English output: the latest revision comes back as -1 because only the Polish "Wersja:" label is recognised. Viewing a file's contents also fails because of how the path reaches the client. Both should work regardless of locale.

Today getRevisionsCount runs client.repoInfo and matches the pattern "Wersja: (?<Version>[0-9]*)". On an English client the line reads "Revision:", so the match fails and the method returns -1. I'll widen the pattern to an alternation, "(Wersja|Revision): ", so either label works while the Version group and the existing parse stay as they are. Checking the locale or forcing one on the client would be heavier than this single regex change. The pattern is not anchored and takes the first match, so the label must be followed by exactly a colon and one space, as now.

cat currently wraps the item in literal double quotes before passing it to client.cat. That probably made sense when the arguments were joined into one command line. Now the quotes seem to reach svn as part of the path, which breaks the lookup. I'll pass the item through unchanged. I still need to check how client.cat builds its arguments, so that paths containing spaces still arrive as one argument.

Tests should check that getRevisionsCount returns the number for both "Revision: 42" and "Wersja: 42" output, and -1 when neither label appears. They should also check that cat works for a path containing a space.